When a sale line carries a discount, the electronic invoice (factura) that gets stamped does not describe the sale as it was charged. The discount is entered as a VAT-included amount, like the price. The invoice treats it as a net amount and still charges VAT and the ISR withholding on the full, undiscounted base, so the stamped taxes overstate the sale. Discounted sales need to be stamped with a subtotal, discount and taxes that add up to exactly what the customer paid. Otherwise the fiscal documents disagree with the till.

When the concept for each item is built, `Total` is taken as VAT-included and backed out with `1 + ivaRate`, or with `1 + ivaRate - _coutaISR` when the client's regime allows ISR. `Descuento` is only rounded, even though the seller types it in the same VAT-included terms. The IVA and ISR taxes then use `totalValue` as their base and ignore the discount entirely. So the tax amounts are computed on money that was never charged, and the discount is net while everything around it is gross. The invoice cannot line up cleanly with the sale.

I'll back the discount out of VAT with the same divisor as `Total`, and that includes the ISR branch, where the divisor changes. Then both taxes will use `totalValue - discount` as their base, and the concept total will subtract the discount. I considered leaving the discount gross and adjusting the total instead, but then the tax base stays wrong. Backing it out per line keeps Importe, Descuento, base and taxes consistent. Take 100.00 at 16% with 10.00 off: Importe 86.21, Descuento 8.62, base 77.59, VAT 12.41, total 90.00. Each value is rounded separately, so a cent of drift is possible on other amounts. The ISR rate also still has to match `_coutaISR`.

The test should go through the real UI. It opens a sale, raises one demo article to two units at 50.00, and applies 10.00 off through the number pad. It then pays 90, stamps with the code, and waits for "Factura exitosa". It should check that the note total is 90 and that the downloaded XML reads SubTotal 86.21 and Total 90.00.